When a weekly scheduled export is saved with no weekdays ticked, or a monthly one with no months chosen, the app shows a warning but saves the task anyway. The result is a trigger with no weekdays or no months, which is useless or broken. Saving should stop at that warning so that the user can correct the selection, and no incomplete schedule should be stored.

In the weekly branch, the code builds `days` from the weekday checkboxes, and in the monthly branch it checks `monthlyScheduleMonths`. When either is empty, it calls `MessageBox.Show` with a warning. Execution then carries on past the if/else, so the save goes through with `SelectedWeekDays` or the months left unset. The comments already say this is the current behaviour. The warning tells the user something is wrong, but it doesn't stop the save, which is the bug.

The smallest fix is to abort the save at each warning. I set `isErrorWhileSavingUserDetails = true` and return right away, so this looks like the other save failures that probably use that flag. I could have disabled the save button until a valid selection exists, but that would touch more UI wiring, and the other schedule types don't seem to need it. I update both comments to describe the new behaviour. I still need to check that callers read `isErrorWhileSavingUserDetails` after this method returns and keep the dialog open, and that returning early doesn't skip any cleanup lower in the method. Tests should cover both cases: no weekday checked and no months selected. Each should show the warning, set the error flag and store no task. Valid selections should still save as before.